The connection-building code in the models has redundant constructs: a ternary that returns true or false from a condition that is already a bool, and extra parentheses around a plain variable. They add noise and trigger analyzer warnings. We want cleaner code that behaves exactly the same.

In both places where a SqlConnectionStringBuilder's DataSource is set, it is assigned from a variable wrapped in needless parentheses. IntegratedSecurity is set with "authType == AuthenticationType.Windows ? true : false", and that comparison already yields a bool, so the ternary adds nothing. The first place uses hostName and also sets UserID and Password. The second uses selectedServer. In both, the server string is first cut at the first space. I assign the comparison directly and drop the parentheses. The connection string that results is identical, so the Split behaviour and the credential handling stay as they are.

This is pure cleanup with no change in behaviour, so I keep it to these expressions and do not restructure the connection logic. The same "? true : false" pattern and redundant ToString calls on values that are already strings turn up elsewhere, along with some unused locals, and are worth tidying at the same time. A test would check that the built connection string matches the current one for both Windows and SQL authentication.